The option dialog's eight checkboxes are named chkOption01 through chkOption08. The only link between each box and the setting it controls is its position on screen, and a comment in the load handler has to explain that pairing. Misreading it would quietly swap two settings, for example the no-confirmation flag and the keep-selection flag. The checkboxes should carry names that say which OptionValue setting each one controls. The layout, the label text and the behaviour must stay exactly as they are. The UI test that finds boxes by name has to keep working.

The options form declares eight CheckBox fields named chkOption01 to chkOption08. It creates them in InitializeComponent and lays them out at 16 pixels from the left, at y positions from 12 to 208 in steps of 28, with TabIndex 0 to 7. OptionWindow_Load copies each OptionValue flag into one box. cmdOK_Click copies every box back, writes nudHistoryCount into _gHistoryCount and closes the form. The mapping is right today, but nothing in the names shows it. The load handler carries a comment explaining that the numbers follow screen order and that cmdOK_Click must use the same pairing. The code needs that comment only because the names say nothing.

My fix is to name each checkbox after the OptionValue field it mirrors, without the _g prefix and with a chk prefix: chkCopyBeforeCopyToFolderFileDeleteOn, chkCopyClickQuestionMessageUnshowOn, chkTopMostOn and so on. Each line in the load and OK handlers then reads as a visible match between a control and its field. The comment about pairing can go because the names carry that information. I considered two lighter options. One is to keep the numbers and strengthen the comment. The other is to put the boxes in an array indexed alongside the fields. Both still rely on an ordinal that a reader must check against the layout. An array would also push the designer-generated code away from its usual shape. Plain descriptive names keep the designer pattern unchanged.

The rename has to be complete inside this file. That covers the field declarations, the constructions in InitializeComponent, the designer comment headers, and the property blocks, including the Name string each control reports. It also covers the Controls.Add calls, which keep their existing reverse order, so z-order does not move. Finally it covers both handlers. I will not touch Location, Size, TabIndex, FlatStyle, ForeColor or the Japanese Text on any box, so the dialog looks and tabs exactly as before. The other comments in cmdOK_Click stay as they are: the one saying every flag is written even when unchanged, and the one about the decimal-to-int cast.

The Name property matters most here. A UI test looks controls up by that string through Ui.Get<CheckBox>(f, "chkOption01") and "chkOption06". Once the Name strings change, those lookups must become "chkCopyBeforeCopyToFolderFileDeleteOn" and "chkTopMostOn", or the test fails to find the controls. I should also search the rest of the project for any other code that refers to chkOption by field or by string. I have not checked for that yet.

The edge case I most want to avoid is pairing a box with the wrong field during the rename. Load and OK must stay symmetric, so I will check each of the eight box-to-field pairings in OptionWindow_Load against cmdOK_Click. It helps that the new names are derived mechanically from the field names. Any mismatch, such as chkTopMostOn feeding _gCopyClickWindowMinimizedOn, is visible on sight.

For tests, the existing settings test already covers the important behaviour. Checking the delete-before-copy box and pressing Cancel must leave _gCopyBeforeCopyToFolderFileDeleteOn false. Checking the top-most box and pressing OK must set _gTopMostOn and make the main window TopMost. After I update its lookup strings, that test confirms the new names resolve and still drive the right fields. A round-trip check would catch a swapped pairing that the existing cases miss. It would set each OptionValue flag, open the dialog, assert each named box reflects the flag, then toggle and confirm.